Twitch sign-in through the device code does not stick. After the player approves the code, the polling step reports "Connected" without ever reading the token Twitch returns, and nothing gets written to PlayerPrefs. The refresh path does store a new token, but in plain form, while other code treats the stored value as ciphered. The result is that a session does not survive a restart and the PubSub and API clients get an unusable token. Tokens from both paths should be stored one consistent way, and every consumer should get a working token.

In the method that polls the device-code check, a 200 or 400 response is accepted, but the body is never deserialized, so accessTokenData keeps whatever it held before. On a 200 the method ciphers that old value again, marks the integration Connected and saves nothing. The refresh path does deserialize the response into AccessTokenData. It then calls updateAccessToken with the plain token, so PlayerPrefs ends up holding different forms depending on which path wrote it. Downstream, PubSub's SendTopics and the API client's Settings.AccessToken read the PlayerPrefs value and pass it on unchanged, as if it were usable.

I want one rule: PlayerPrefs only ever holds the ciphered token, and consumers decipher it when they read it. The polling method will deserialize the response the same way AsyncVerifyDeviceCode does, with 200 and 400 going into the same model so the status and message get filled in. On a 200 it ciphers the token and hands both tokens to SaveTokens. On the refresh path I cipher the token just before updateAccessToken. That has to come after the non-empty accessToken check, because an empty token should not get ciphered into a non-empty string. The PubSub and API setups then build an AccessTokenData around the stored string and call GetDecryptedToken. The alternative, keeping the stored value plain everywhere, would break the existing device-code convention.

A test should sign in through the device code and check that the saved access token, once deciphered, is accepted by the users endpoint. It should also do the same after a refresh. A ciphered-twice or plain stored value must fail that check.